The application report sections cannot rely on the interval check that decides whether the per-application trend line charts appear. It compares the report interval against constants from a different, older set of values, so the check probably does not build, or at best does not match the interval that was actually chosen. The wanted behaviour: a daily report skips these line charts, and reports covering several intervals draw them. In the same sections, the explanation sentences above the charts should name the source zone, in the report's language, instead of a fixed separator string.

In the application sections of this report builder, each item (chart, category, port) fetches its top rows with execSQLApplicationOneItem. It then checks logOption.reportInterval against FstaffGui.REPORT_INTERVAL.Single, combined with the app1Line5Chart, app1Line5Cat or app1Line5Port flag, before it builds a ChartLine image. Other report builders make the same check against ReportUtil.REPORT_INTERVAL.DAY or FstaffForm.COMBINING_INTERVAL.CI_NONE. Each builder has its own notion of "one interval", while the option itself is probably typed as LogAnalyzeOption.ReportInterval. In C#, comparing a value with a member of a different enum will not compile. Even if the values were cast, they could line up by accident and turn the charts on or off for the wrong interval.

I plan to compare directly against LogAnalyzeOption.ReportInterval.daily in all three places, the same test the other builders are moving to. I could add a helper or map the old GUI enum onto the option, but that keeps a second source of truth for the interval. Using the option's own enum keeps the meaning clear: a daily report has no trend to plot, and any longer interval does. I keep the non-short-circuit & the code already uses. Both sides are plain booleans with no side effects, so it makes no difference, and changing it is not part of this work.

The explanation text for the count and band summaries is built from hiriskstr, sumtxtapp, a unit word (MW.WORD_COUNT or MW.CONNECTION_BAND) and then FstaffGui.STR_ZONE_SEP_PER. That last argument looks like a separator-style GUI string, not a noun that fits the sentence, and it does not come from the multilingual word table. I replace it in both places with FstaffMLStatic.MW.WORD_SRC_ZONE. The charts that follow are drawn over lstDirecNotDMZ1, so naming the source zone fits, and the word then follows the report language like the unit word next to it. I still need to check that the format string in bodyText_g takes the same number of arguments, and that WORD_SRC_ZONE exists for every supported language.

The other builders need the same interval fix, and I need to check each one against LogAnalyzeOption.ReportInterval. Any remaining users of FstaffGui.STR_ZONE_SEP_PER or FstaffGui.REPORT_INTERVAL should also be looked at, in case they can be retired. A test should run the report with a daily interval and confirm that no Key1, Key2 or Key3 ChartLine images appear for the application sections, even when the line flags are on. It should then run a weekly or monthly interval and confirm that the images appear only when the matching flag is set. It should also check that the explanation paragraph for both the count and band summaries contains the source-zone word in each supported language.